The combo box view model code for the run-mode selector has casts that do nothing: values are cast to the type they already have. They clutter the code and probably raise compiler or analyzer warnings. Remove this noise without changing how the combo box behaves.

In OnEnabledPropertyChanged the sender becomes a PropertyBridgeObject, and then its _vm is cast again to RunModeEDRComboBoxViewModel before Enabled is set to the inverse of the new value. That second cast only makes sense if _vm is typed more loosely. I should confirm that _vm is declared as RunModeEDRComboBoxViewModel, or as something that exposes a settable Enabled, before I drop it. In the factory method, cbo is built with new RunModeEDRComboBoxViewModel and stored in comboBoxViewModels, so casting it on return has no effect. I keep the `as PropertyBridgeObject` on sender because a DependencyObject does need that narrowing. A null sender still fails with a null reference, the same as now.

The units-maintenance handler has the same kind of noise. It casts sender to TextBox again, although tb is used right below. I should check that tb is the sender cast earlier in the handler, so that comparing its Text gives the same result. Tests only need to show that nothing changes: setting the bridge property to true leaves the view model disabled, the factory returns the same cached instance for a key, and a lone separator still turns into "0" + separator + digit.